The editor's screen test classes (Tracks, Tyres, Engines, Suppliers and likely others) each repeat the same setup. Each one writes the in-memory database to a temp file, launches the editor on it, clicks the screen's left-menu button, deletes the file on dispose, and defines the same element-query helper. Several also answer the file dialog with a picture in their own slightly different ways. The Tracks test goes as far as re-encoding a PNG into a temp file. I want this shared scaffolding in one place. New screen tests should be short, and the existing tests should read only as their scenarios.

Today TracksTests implements IDisposable itself. It holds a temp database path from Path.GetTempFileName and a root VisualElement. Its constructor builds a Memory with three tracks, serializes it, writes it, calls Program.Launch and clicks "TracksButton". Dispose deletes the file, and a private Q<T> looks up an element by name and index. TyresTests, EnginesTests and SuppliersTests carry near-identical copies of all of this. Apart from the Memory each builds, the only difference is the button name. The duplication is the whole problem: every screen test restates how the host starts the editor.

Upload handling differs too. Engines and Suppliers feed StandaloneFileBrowser.Input the path of Media/Tracks/ITA.png directly. Tyres copies that file to a temp path first. Tracks loads it into a Texture2D and writes the PNG-encoded bytes to a temp file. It then deletes the file at the end of the test, which it skips if an assertion fails first. None of the tests needs its own copy. Reading the bundled image in place is enough and leaves nothing to clean up, so I'll standardise on that.

I'll put this in an abstract base class rather than a static helper, because the tests need shared per-instance state: root, the database path and Dispose. The base owns the temp file and a protected root. It offers Open(memory, screen), which writes, launches and clicks "{screen}Button". It also offers the protected Q<T> and an Upload(button, index) that defaults to "UploadButton" and index 0, for screens with several upload buttons. The constructors still build their own Memory and then call Open. The Tracks constructor ends with Open(memory, "Tracks"), and the upload in EditAndSaveWritesTheTrackAndItsPreview becomes Upload().

One subtlety: root can no longer be readonly, because the base's Open method assigns it, and only a constructor of the declaring class may assign a readonly field. A protected mutable field is acceptable in test code. System.IO and SFB drop out of the Tracks file's usings. UnityEngine stays as the lines show it, though the Texture2D use goes away, so I should check whether anything else still needs it. The other screen tests change the same way. Engines and Suppliers lose their private UploadLogo helper and Suppliers loses its logoFile field. Other screen tests probably need the same look.

The tests should keep asserting exactly what they did. The edited track persists as ("Silverstone", 9.0, 60, 2, 4, 4). The runtime track resource with ExternalId 2 has a non-null Texture. The country list reads Italy, Silverstone, Japan. If the upload through the untouched ITA.png path still yields a texture, that shows the re-encoding was never needed. The suites passing unchanged after the move confirms the base class reproduces the old setup.